Each entity in the B1 data layer (document headers and lines, business places, business partners, usages, cost centers) passes its database column name as the field's description too. So a field cannot carry a readable description of its own. Changing the text means touching the column name the adapter relies on. I want every entity to expose a per-field description that is kept apart from the column name and can be edited on its own. For now the descriptions should read exactly as they do today, so nothing visible changes.

Right now both classes in this file, the document header and the document line, build every TableAdapterField by passing the same FieldsName entry twice. It goes in as the first argument and again as the second. The second parameter is probably the field's description or caption, so the description is simply the column name: "DocEntry", "CardCode", "Dscription" and so on. The other arguments (string length, DbType, key flag) are independent, and they are fine as they are.

The trouble is that one constant does two jobs. FieldsName has to match the B1 column exactly, or the adapter stops mapping it. Anyone who wants a clearer label, such as "Description" in place of the abbreviated "Dscription", would have to edit that constant and break the mapping. The description needs a home of its own.

Next to each existing FieldsName struct I'll add a public nested struct with one static readonly string per field. It follows the same layout and naming as FieldsName, so callers find a description under the same member name they already use for the column. I considered passing literal strings straight into each constructor. That would lose the ability to refer to a field's description from outside the class, which FieldsName already offers for names. Putting both roles on FieldsName is the very coupling I'm trying to remove. I'm using static readonly rather than const to match FieldsName, so the two stay consistent.

For this step every description gets the same text as its column name. Behaviour stays identical, and the only difference is where each constructor gets its second argument. Nothing else changes. The lengths (15, 100, 254 and so on), the DbTypes, and the key markers on DocEntry, and LineNum in the line class, keep their current values. The header and line classes each get their own nested struct, so members such as DocEntry, DiscPrcnt and Project appearing in both don't clash. The same treatment goes to the other entity classes: business places, business partners (where CardCode keeps its IsKey initializer), usages, cost centers, and any remaining adapters. That keeps the pattern uniform across the library.

I also want to check whether any code looks up fields by description or assumes description equals name, for example grid column captions or matching incoming data by label. Those spots are safe today because the values match. If someone later edits a description, they would probably be the first thing to break, so they should be found now and pointed at the name where appropriate.

A test should confirm, for each entity, that every field's name is unchanged and that its description equals the new description constant, which is currently the same text. It should also check that the key fields (DocEntry, LineNum, BPLId, CardCode, ID, OcrCode) are still marked as keys and that sizes and types didn't move. That shows the split is purely structural and gives a baseline for changing descriptions later.